The banner summary returned by the get-banners endpoint reports clicks today and impressions today. Admins would rather see how many banners are active and how many exist in total. The summary should show those two counts next to total impressions, total clicks and CTR.

Right now HandleGetBanners deconstructs a five-element tuple from BannerStore.GetAnalyticsSummary into totalImp, totalClk, ctr, clkToday and impToday. The last two go out as clicksToday and impressionsToday. I want the summary to carry banner counts instead, so the last two tuple slots become activeCount and totalCount. They are serialized as activeBanners and totalBanners. The first three fields, the banners list, interval and broadcast keep their current names.

This isn't only a rename in this handler. GetAnalyticsSummary has to return the new values in those positions. Because tuple deconstruction here is positional, a mismatch in order would silently put the wrong numbers in the fields. Any admin UI that reads clicksToday or impressionsToday probably needs updating to read the new keys. A test should check that activeBanners equals the number of active banners and totalBanners equals the full count. That includes the case where there are zero banners.